Several shift and period operations in the shift data-access layer misbehave against Firebird. Saving a period through Pro_Change_Period can fail or return a wrong ID once IDs grow past small values. Editing a normal or summary shift fails when it first clears the shift's existing periods. A shift that has several periods gets saved with the first period's ID repeated in place of each real ID. Loading all normal shifts fails partway through the list. These paths need to work reliably so shifts can be created, edited and listed, and an automated test suite should cover them.

Both methods that call Pro_Change_Period declare the @RESULT output parameter as FbDbType.SmallInt. That result is probably the period's ID, and the rest of this class handles IDs as long (Convert.ToInt64, long llID). A SmallInt output will overflow or truncate once IDs pass its range, so I'll declare it as BigInt in both places. The procedure's own declaration still needs a look to make sure the types agree.

When a shift is edited, the delete from R_Shift_Prd and the delete from kqz_Sum_DecPeriod are run with the param array. That array is probably left over from an earlier statement in the same method. These deletes format ShiftID straight into the SQL and have no placeholders, so passing parameters the statement doesn't use is likely why Firebird rejects them. The smallest fix is to pass null, as a plain statement needs. I won't rewrite them as parameterized queries here. In the loop that builds strPrdIDs, every item after the first is appended as listItem[0].PeriodID. That is an indexing slip, and it should be listItem[i].

The function that lists normal shifts calls Shift_Get_Normal for each row while its data reader is still open. That nested work runs on the same connection while the reader is active, which probably explains the failure partway through. I could open a second connection, but collecting the IDs into a List<long> first, closing the reader, and then looping is simpler and keeps each read short. After that, any later dr.Close further down needs a check. Closing a reader twice is probably harmless, but I want to confirm it. The early-return paths inside the loop no longer leave the reader open.

Tests should run against a real Firebird fixture. They should cover adding periods and getting back an ID through @RESULT, and adding and then editing a normal shift with several periods per day, checking each stored period ID. They should also edit a summary shift, and list all normal shifts when more than one exists so the loop really runs several times.